On the last level, the "watch an ad to skip the level" button breaks. After the ad, the skip tries to unlock a level that does not exist instead of returning to the Cover scene. The button's per-frame refresh also looks up that missing next level. Skipping from the final level should go back to the cover, and the button should stay hidden there without errors.

Right now SuccessSkipLevel sets isunlcok on GetNowLevelData(nowlevel + 1) first, and only afterwards checks whether that data is null. If there is no next level, the lookup probably returns null, so the assignment throws before the check can send the player to "Cover". FreshState has a similar fault. When nowlevel + 1 > 40 it zeroes the scale, but then it still reads GetNowLevelData(nowlevel + 1).isunlcok. The object stays active at scale zero, so Update keeps calling this every frame, and it probably fails every frame on the final level.

I'll make the level bound the first test in both places. In SuccessSkipLevel, the nowlevel + 1 > 40 check decides between loading Cover and advancing, and the unlock moves into the advancing branch. In FreshState, I'll join the two conditions with a short-circuiting ||, so the level data is never read past 40 and the hide logic lives in one place. This relies on 40 being the real level count. Whether that limit matches the LevelData entries still needs a look. A test should cover level 40, checking that the skip loads Cover and that FreshState hides the button without touching missing data. It should also cover a lower level, checking that the next level gets unlocked and nowlevel goes up by one.